In the user settings panel, confirming a new password and then changing the new password field still lets the save go through, even though the confirmation no longer matches. The save should be refused with the mismatch message, and the stored password should stay unchanged.

Today the save path in UIUserSettingsManager decides whether confirmation is valid from the cached flag isConfirmPasswordMatch. That flag is probably only updated when the confirmation field is edited, not when the new-password field changes afterwards. So a user can type a matching confirmation, go back and change the new password, and the stale flag still reads true. The save then proceeds with an unconfirmed password. I prefer comparing confirmPasswordField.text against newPassword directly at save time over keeping the flag in sync from the new-password edit handler. The direct check is local to the save and cannot drift. When the two values differ, I route through OnConfirmPasswordEdit as the existing branch does, so the usual error text appears and shouldIprint blocks the save. The comparison is exact and ordinal, so differences in case or whitespace count as a mismatch.

The existing test in UiPZSettingsTests already confirms and saves successfully. I extend it to cover the failing case. It fills the current password, changes only the new password to a different value, and presses OnSaveNewPasswordButton. It then asserts that confirmPasswordErrorText shows the mismatch message and that the server account still holds Pz.Password.